When I run SYSTEM UPDATE on an M4M device and untick one of its mainboard modules, that module is still queued for flashing. Unchecking a module in the firmware updater should keep it out of the system update run, so users can choose which modules get reflashed. Without this, they cannot skip a module they do not want touched.

The code that builds the system update actions first queues a SaveSettingsAction for the "before" backup. It then adds a ModuleUpdateAction for every entry in ModuleUpdaterCollection.MainboardModules, and it never looks at IsSelected. So the checkbox the user sees has no effect on which modules get flashed. The logging block later in the file already filters by IsValid and NeedUpdate, and its comment says every mainboard module is added. The smallest fix is to filter the mainboard loop on IsSelected and leave the rest of the action list (the backup and whatever follows) alone. I also reword that comment to say "every checked mainboard module". I don't change the logging filter, because that only controls what gets logged, not what gets flashed.

For the test, I build an M4M 30 (type code 287) against a loopback Modbus TCP slave, untick its single module, and call UpdateSystem with a token that is already cancelled, so nothing gets flashed. The test expects an exception and then asserts that UpdateActions holds no ModuleUpdateAction. That only works if the action list is built before the cancellation is observed, which I should confirm.